In the Sale Inquiry form, the event handlers are named after other screens, apparently left over from copying. The order number and order date boxes (txtOrdNo, txtOrdDt) call handlers named for challan fields. Insert-before and view use names from the purchase form, and print uses a name from the sale challan form. Anyone reading or debugging the form is misled about which code runs for which control. The form behaves correctly, but every handler should carry a name that matches the Sale Inquiry form and the control it serves. The other navigation forms with the same problem should get the same cleanup.

The constructor of frmSaleInquiryMst wires txtOrdNo.Enter and Validating to txtChlNo_Enter and txtChlNo_Validating, and wires txtOrdDt to txtChlDt_Enter and txtChlDt_Validating. It also hooks InsertBefore_Click to frmPurcMst_InsertBefore_Click, View_Click to frmPurcMst_View_Click and Print_Click to frmSaleChlnMst_Print_Click. In the partial class these methods belong to frmSaleInquiryMst and act on SaleInqMst data; the date-enter handler, for example, sets OrdDt. So the names are wrong and nothing else is. When someone searches for "frmPurcMst_View_Click" they land in several unrelated forms, and that is the real cost.

The fix is a pure rename. I change the method declarations in the partial class file and the subscriptions in the constructor together, so each handler name follows the control or form it serves: txtOrdNo_Enter, txtOrdDt_Validating, frmSaleInquiryMst_View_Click and so on. The bodies stay as they are. I won't add wrapper methods or keep the old names as aliases, because that would leave the misleading names in place. The handlers that already use frmSaleInquiryMst_ names (InsertAfter, SaveBefore, SaveAfter, Load) and the cboAccId and grdPurc ones stay untouched. The frmLRLoadMst and frmLrSaleMst designer files carry similar inherited names in their InitializeComponent wiring, so their handler declarations are renamed to match in the same pass. Designer files must keep compiling, so each renamed method needs a matching declaration in its code-behind.

The main risk is a missed reference. Any handler referenced somewhere else, such as another subscription, a direct call, or a designer file that still names the old method, will break the build. So a clean compile is the main check. Beyond that, a quick manual run of the Sale Inquiry form should confirm that entering txtOrdDt on a new record still fills OrdDt, that order-number validation still fires, and that View and Print still respond. That shows the wiring points at the same code it did before.